The printer statistics readers keep the device they are reading in a field with a cryptic name. Most use `bx`, and the Kyocera reader uses `printDv`. Anyone reading a model class such as the Xerox Color 560 reader has to guess what `bx` holds. Comments that mention `bx.SuppliesList` are just as opaque. I want every model reader, and its comments, to refer to the device by one clear, shared name: `printerDevice`, the same name the constructors already use for their parameter. Behaviour must not change at all. Every capability flag, SNMP query, supply and counter must come out exactly as it does today.

Right now XeroxColor560 stores the incoming PrinterDevice into `base.bx` in its constructor and uses `base.bx` for everything else. The GetIs* overrides set the capability flags on it. GetSerialNumber and the description walk pass it to SnmpHelper. LoadSuppliesList iterates its SuppliesList after the engine fills it. LoadCountersList strips the engine's scan and fax counters from its CountersList and then adds fresh ones through Statistic.AddCounter. The object is central to the class, yet its name says nothing about what it is. The HP readers use the same `bx`, and the Kyocera reader uses `printDv`, so the codebase carries two unrelated abbreviations for the same concept.

The cause is naming only. I will rename the inherited field itself to `printerDevice` and update every reference, and not add a second, better-named property that aliases `bx`. An alias would leave both names in circulation, and every model class would still have to be touched to adopt the new name, so it buys nothing. The declarations live in the statistics base classes, so those have to change along with every derived reader. That covers XeroxStatistics and the HP and Kyocera bases, and probably others I still need to sweep for `bx` and `printDv`. If any base class or helper outside the model readers touches these fields, it needs the same rename, or the build breaks.

The one real wrinkle is shadowing. Each constructor already takes a parameter called `printerDevice`. Once the field has the same name, a bare assignment would assign the parameter to itself and leave the field null, and the compiler would only warn. So the constructor assignment must qualify the field, and its debug log line qualifies it as well. In XeroxColor560 I keep the existing `base.` prefix, which already disambiguates. In the HP and Kyocera constructors, which used the field unqualified, I write `this.printerDevice`. Inside the other methods there is no parameter or local with that name, so an unqualified or `base.`-qualified reference resolves to the field as before. I keep the `base.` style in the Xerox file for consistency with how it is written.

The comments need the same treatment. The note in LoadSuppliesList says it relies on the engine having filled `bx.SuppliesList`, and the HP E87650 class summary says results go into the shared device object `bx`. Leaving the old names there would point readers at a field that no longer exists.

Nothing else about the logic moves. The SNMP OIDs, the order of the colour checks in LoadSuppliesList, and the `ToList()` snapshot taken before removing scan and fax counters all stay as they are. So does the fixed fax sub-unit 102 against the discovered scanUnit, and the rule that the replacement scan and fax counters are added only when scanUnit is non-empty. XeroxDefaultModel still receives the same device object, so the engine and the wrapper keep writing into one shared instance.

Mainly, a test should catch the shadowing mistake. It constructs XeroxColor560 (and ideally each HP and Kyocera reader) with a device, calls GetIsColor, GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan, and asserts that the flags land on that same passed-in object rather than hitting a null field. A second check, with SNMP stubbed, should confirm that LoadCountersList still removes the engine's SCAN_BN, SCAN_Color, FAX_BN, FAX_Color and TotalFaxes counters and then adds exactly one of each when a scan unit is found. That pins down that the rename changes no output.